Several actions in the medical-service (诊疗) maintenance fragment misbehave. Saving the insurance code match can post even when the data is incomplete or the row is not one the user may edit. The save permission check throws when ValidSign is empty. The "previous" navigation can index out of range. The in/out-hospital toggle acts on the wrong row. All of these should follow the same edit rules as the main save.

The handler that posts to api_save_zl_ybmatch calls ShowDuiMaErrorInfo and then posts right away. It never checks IsWholeData, and it never applies the ValidSign/IsRootAdmin rule that the main save enforces. So a non-root user can store a yb code on a row they are not allowed to change. I'll add the same guard before the post and return quietly, because the error info has just been shown and a second message would be noise. The main save's check calls row.ValidSign.ToString() with no null check. A null ValidSign throws instead of counting as "not 1", so both places will use ?.ToString(). A null then falls into the blocked branch for non-root users, and the root admin is still let through.

In the "pre" branch, curIndex != 0 lets -1 through when the current row is not found in ZhenLiaoDatas, and that reads index -2. Changing it to curIndex > 0 makes that case show the "已到达第一项" message, which is harmless. OnCommandIsOutHospital has its operands swapped. In super-add mode the row being built is ZhenLiaoEdit, and otherwise it is the selected ZhenLiaoRow. Tests should cover these cases: a non-root user with ValidSign null or "0" is blocked on both saves, the root admin passes, "pre" with an index of -1 does not throw, and the toggle changes the correct object in each mode.